Two helpers and the colour-matching routine in the installer hard-code sizes that already live in their own data. The INI readers pass the literal 2048 to the Win32 section call instead of the buffer's real length. The colour matcher assumes exactly four glyph shades in its starting best-hit entry and in its middle-shade filter. If someone resizes the buffer or changes the shade list, these values drift apart silently. I want each size taken from its own source so edits stay consistent.

GetValues and GetKeys each allocate a 2048-byte buffer and then pass the literal 2048 to GetPrivateProfileSection as the size. These agree today, but only by coincidence. If someone enlarges or shrinks the allocation, the API is told the wrong capacity. Shrinking it would let the native call write past the managed array. Passing buffer.Length ties the two together. The comments about truncation to 2048 bytes remain true while the allocation stays at 2048.

In the colour matcher, bestHit starts with coverage 4 and the filter drops rChar strictly between 1 and 4 when its score exceeds 50000. The comments say coverage runs from 4/4 down to 1/4. So the 4 is probably the length of rList, the shade list being searched. I replace both with rList.Length so the initial coverage and the upper bound of the middle-shade range follow the list.

I'm not rewriting the loop. The strict-less-than tie-breaking and the 50000 threshold stay as they are. The "1" lower bound also stays; it still marks the lightest end. With four entries, behaviour is identical: the first candidate always beats int.MaxValue, and the same shades are filtered. I should confirm that rList really has one entry per coverage level and is indexed the way rChar counts, so Length means the same thing as the old 4. A test should check that, for the current four-entry list, sample RGB inputs give the same glyph and colours as before, and that the INI readers still return the same key and value lists.